The local named auxVal in FlipAndOffsets is hard to follow. It actually holds an extra rotation in quarter turns, added to the gravity index before the result is multiplied by 90 degrees. Give it a name that says so, so the rotation logic reads clearly. Behaviour must not change.

FlipAndOffsets starts a float at 0. For EmptyTriangle it sets it to -1 and for FullTriangle to 1, adding 2 in either case when FacesRight is false. For the remaining states it sets FlipY to false when EyeGravity is Normal. It then sets the Animator's z euler angle to ((int)EyeGravity + that value) * 90. The comment above that line already speaks of "triangle offsets", but the variable is called auxVal, which hides that it is an angle offset counted in quarter turns. I'm renaming it to extraAngle so it lines up with the rotation formula.

This is a pure rename of a local. Every assignment and increment stays the same, and so does the final expression apart from the name, so the rotation for each state, facing and gravity combination is unchanged. Nothing outside the method refers to the local. I'm not changing the type, the values or the comment. A rough check is enough: for example, a FullTriangle facing left with Normal gravity should still end up at the same angle as before.